The PLC interface wrapper has some readability clutter that makes it harder to maintain. Redundant numeric casts sit on the connect call. Local variables use the trailing-underscore style that the class reserves for fields. A subscription is recreated through a needless temporary. A loop variable has a meaningless one-letter name. I'd like these tidied so that locals and fields are easy to tell apart and the code reads cleanly. Behaviour must stay exactly the same.

This is a behaviour-preserving cleanup. The Connect call on myPlci_ passes 41100 and 2000 with explicit (ushort) casts. Both literals are constants that fit in a ushort, so C# converts them implicitly and the casts are noise. That holds as long as the parameters really are ushort or wider, and I should confirm the overload resolves the same way without the casts. In ReadVariableValue, the locals variableNames_ and variableValues_ carry the underscore suffix the class uses for fields such as myPlci_ and subList_. That makes them read like members, so I'm dropping the suffix.

In the resubscribe loop, the code declares `Subscription sub`, assigns it on a separate line, and then stores it into subList_[subscription]. Assigning the result of CreateSubscription straight into the dictionary is equivalent. It also avoids a local named `sub`, which would sit oddly next to the foreach rename I'm making in DestroySubscriptions. There, `k` suggests a key even though the loop iterates Values, so `sub` says what it actually holds. The try/catch blocks and their swallowing behaviour stay untouched. Nothing outside this file should need changing. Existing tests around connect, read and subscription refresh should pass unchanged. A quick check that ReadVariableValue still returns null on an empty result and the first value otherwise is enough.